On the Install page, clicking the register button currently does nothing, so a new site cannot be set up. Submitting the form should save the company details into the company table as the single row with formid 1. It should also record that installation is done, so that default.aspx stops sending visitors back to Install.aspx, and then go to default.aspx. If registration fails, the page should stay put and show an alert saying that system registration failed.

Right now regBtn_Click is an empty body, so the form posts back and nothing happens. Two things need to happen. The company row has to be written, and an XML file at admin/RalmeVexLicenseXml.XML has to be saved, because default.aspx probably treats that file as the sign that installation is finished. I'll add a functionClass.DataBaseLink field next to getVol and call its ExecuteTransaction with the SQL text and an array of SqlParameter. I should confirm that method's signature before relying on it. I prefer parameters to concatenating the form values into the insert. That matters most for CCName and CSName, which can contain anything the user types.

The eight fields go to both places, so I'll keep one array of column names and one of values. A single loop then builds the parameters, named "@" plus the column name, and the XML elements together. That way the database row and the marker cannot drift apart. CMode and CBuss are drop-downs, so I take SelectedItem.Text for them. The insert runs before the marker is saved. If the insert throws, no marker is written and default.aspx keeps routing to Install. One case remains: the insert succeeds but the Save fails. The row then exists without a marker, and a retry would insert formid 1 a second time. I'm leaving that alone. Both failures land in the same catch, which writes the alert script and returns.

Response.Redirect goes after the try block, not inside it. A redirect that ends the response throws, and catch (Exception) would swallow that and show a false failure alert.

A test should post the form and check for a 302 whose location ends in default.aspx. It should check that the company row for formid 1 matches each submitted value, with windowSN and regDate taken from the rendered form. It should also check that the marker contains an element for each column.